On a fresh install with no Tida.ini, startup fails at the flex values and so projects, the alarm and the work time are never loaded. A missing flex value should count as zero, while a value that is stored, even as an empty one, is still read as it is. The alarm sound also has a problem: it plays asynchronously from memory that the runtime may move or reclaim while playback is still reading it. That memory should stay valid for as long as the sound plays.

ReadINIString always passes "" as the default to GetPrivateProfileString. A missing section, key or file therefore looks the same as a stored empty value. LoadFlex hands that result straight to Convert.ToInt32, which throws on an empty string. Because the loads stop at the first failure, a missing Tida.ini leaves projects, alarm and work time unloaded. I will add an optional default argument, with "" as its value, and pass it through to GetPrivateProfileString. Existing callers keep their behaviour, and LoadFlex can ask for "0". A stored value is still returned unchanged. I am not putting the zero into ReadINIString itself, because other keys are strings and must not default to zero.

In PlaySound, the byte array goes to WCE_PlaySoundBytes with SND_ASYNC | SND_MEMORY. The call returns at once, and the native side keeps reading the array while nothing holds it in place. I will keep a static pinned GCHandle on the array that is currently playing. The order matters. I save the old handle, pin the new array, make the call (which replaces the old sound), and only then free the old handle. That way the old array is never released while it may still be playing. The most recent sound stays pinned until the next call, which costs one array. The resource stream is never closed, so I will close it once it has been read.

Tests should cover two things. Starting with Tida.ini deleted should still list the projects. The alarm test should still see exactly one PlaySound with the sound's byte count.